The goods-receipt / product-order form in Calmeto no longer builds. The shared input controls were consolidated into the Calmeto namespace, and the rich text box and the masked text box's nested mask enum are no longer reachable under their old qualified names. Several mask values were also renamed or merged. The form's designer code still uses the old names, and it still wires a click handler for the hidden tax checkbox that the form code no longer provides. The form needs to compile and open again, with every field keeping sensible input masking.

The designer initialisation for this form creates the three report text fields (footer, payment terms, subject) as `AlgoRichTextBox.AlgoRichTextBox`. It sets every masked text box's `AlgoMasked` through the nested enum `AlgoMaskedTextBox.Mask`, using the values `None`, `FloatNegativ`, `Float2` and `Integer`. It also subscribes `chkCalculateTax_Click` to the `Click` event of `chkCalculateTax`, a checkbox that is set to `Visible = false`. After the consolidation, none of these resolve. The rich text box is now a plain type in the Calmeto namespace. The mask enum is a namespace-level `Mask` with the members `None`, `Decimal` and `Digit`. The sibling forms are moving the same way: one now writes `Calmeto.Mask.None` and another goes from `Mask.Plain` to `Mask.None`. The field declarations for the report boxes in the form's partial class are also being retyped to plain `AlgoRichTextBox`, so the designer has to match them.

The fix is a mechanical retarget rather than a compatibility shim. I could add a nested alias or keep a wrapper namespace so the old names still resolve. That would leave two spellings of the same thing across the designer files, and the other forms are already being converted directly. So I use the short names: `new AlgoRichTextBox()` and `Mask.X`, relying on the form being in the Calmeto namespace.

The mask mapping needs care. `None` maps straight across. `FloatNegativ` is used by every price, tax-amount and rebate field at both position and end level, plus the purchase price, and it becomes `Decimal`. `Float2` is used by the tax percent and the purchase rebate, and it also becomes `Decimal`, since the new enum has no separate two-decimal variant. `Integer` is used by the product order number and the purchase quantity, and it becomes `Digit`. So two distinctions may collapse: whether negatives are allowed, and whether input is limited to two decimals. I should probably look at how `Decimal` validates, to check that negative prices and rebates are still accepted and that tax percent is not left unbounded in a way that matters. Each of these fields keeps its `AlgoFilter` of "[-?0-9\\,\\.]$", which still lets a minus sign and separators through, including on the two fields that move to `Digit`. I am not changing the filters here, but it is worth checking whether `Digit` or the filter wins when they disagree.

The `chkCalculateTax.Click` subscription has to go because the handler is no longer in the form code. The checkbox stays hidden, and its other properties remain. Before dropping the subscription, I still need to check that whatever the old handler did, probably toggling tax calculation on the positions, is not expected anywhere else. A hidden checkbox can still be set in code, and a reader of `Checked` would now get no click side effect.

Nothing else in this file should need to move. The resource lookups for `AlgoLanguageStrings`, the anchors and the fonts keep their current form. The other files handle the related renames: the removed `Verlog_Lib` usings, the order-state values `FullDelivered` and `PartialDelivered`, the `ShowForUpdate`, `ShowForNew` and `ShowForCopy` event states, and `Documents.None`.

For verification, the form has to compile and open in the designer without the designer rewriting or dropping controls. A test should pin down what each field accepts. Price, tax and rebate fields should accept negative values and values with a comma or period decimal. The quantity and order-number fields should accept whole numbers. The report rich text boxes should still load and save their text. Saving the form in the designer should not reintroduce the old qualified names.